When a loaded record is saved after some of its nested child rows are deleted, or after the whole record is deleted, those deletions are not reliably sent in the JSON delta. Deleted segments reappear on reload, and a deleted invoice may still load. Deleting nested children or a whole parent should be carried into the delta, so that saves actually remove the rows.

The delta builder walks each table row and, for every child relation, checks `childRelation.Nested && tableRow.GetChildRows(childRelation).Length > 0`. It then passes the same call's result to DeltaArray. `GetChildRows` with no version argument uses the current version. A deleted child has no current version, so it is not matched and its deletion never reaches the nested array. A deleted parent has no current version at all, so that call is not valid for it, which is the concern the old comment hints at. The fix is to build the list of children in two steps. If the parent is not deleted, I take the current children. If the parent has an Original version, I also take the children from the Original lookup, keeping only those whose RowState is Deleted. I keep only deleted ones so that unchanged children matched by both lookups are not added twice. Added parents have no Original version, so the guard skips that lookup for them. I build the list once and hand it to DeltaArray as an array instead of calling GetChildRows again.

A test should load an invoice with two segments and delete one. It should also edit the booking, save, and confirm that only the other segment remains and the booking edit persisted. It should then delete the invoice row and confirm that loading it fails.